Only the session-jobs tests can open the simulated dongle, connect devices, build password commands and wait for a status. A new set of tests for remote-mode tracking, calibration and data to the client SDK needs those same steps, without copying them.

The SessionJobsTests class keeps three small helpers private. P builds a JSON command carrying ProgramRun.Password, any extra keys and the command name. Connected creates a ProgramRun, replies to SetDonglePort on COM3 and brings the given MACs up to the point where AskForInfo is answered. Status waits for the GUI Status message with a given description. A second test class for the remote algorithm mode has to open the dongle, connect the devices and wait for RUNNING in exactly the same way. Copying these would let the two drift apart, and the connection sequence is long enough that a copy would be fragile.

So I'll make P, Connected and Status internal static, and the new class can import them with a using static. Their bodies stay as they are. StartError and the constants stay private because nothing else needs them yet. The check is that the existing session tests still pass unchanged and that the new tests can connect and reach RUNNING through these shared helpers.